The parameter of SetAnimation that holds animation names is called `name`, yet it is a string array of several names. Callers and readers take it to be a single name. It should be named for what it is, a collection of animation names, with no change to behaviour.

SetAnimation takes a Sprite2D and a string array called `name`. If the sprite is a UISprite, it calls PlayAnimation on it. Otherwise it recurses over the children and keeps the largest delay returned. The singular name hides that the argument is an array. The doc comment already talks about a longest duration across descendants, which suggests several animations can be queued. I'll rename the parameter to `names` at its three uses: the signature, the PlayAnimation call and the recursive call. The logic stays exactly as it is.

This fits a wider pass that gives unclear locals and parameters descriptive names in other files. Callers that pass the argument by name as `name:` would break, so I still need to search for any named-argument uses. A test should confirm the returned delay and the recursion stopping at UISprite are unchanged.